The in-game menus have almost no automated coverage beyond the shop's basic buy and sell. Several flows players depend on could break without anyone noticing. These are the HUD menu button in the first mission's battle and its settings, buying a shop item through its detail page, discarding from cargo, and the forced cargo and crew pages that appear when a reward or new crew exceeds the ship's capacity. After a purchase from the detail page, the player should land back on the shop. I want engine tests that drive each of these flows through real clicks and check the resulting state.

The menu test class already opens pages and clicks buttons through helpers such as Click, Open and OpenMainMenu, plus Host.Wait and Host.Step to advance time. So far it only covers the shop trading against cargo. The riskier flows are untested: the ones where the game pushes a page on the player and refuses to let them leave until a constraint holds. A regression there would trap or strand a player, so these deserve real end-to-end tests. Unit checks on the cargo or team models would not catch it.

For the first battle, I'll press and release the mouse at the screen centre to get past the opening and pick the first choice. Then I'll click BattleUI.Current.MenuSprite. The main menu at that point should not offer the bank, so I'll assert that BttnBank is disabled. Next I'll go to settings from the navigation panel's BttnSettings and flip BGM off, sound effects off and vibration on. Checking AudioController.Instance and InputWrapper confirms the toggles actually took effect, not just that the buttons were clickable. Reaching the account page from settings finishes the path. The mission script the test walks through may need adjusting so this early battle gets there. I still need to check what the extra entries there do.

For the shop, I'll fix gold at 5000 through Profile.EarnGold so the price check is exact. I'll click a row, expect ItemDetailUIPage, buy and confirm. Then I'll assert that the shop is again the current page, the cargo holds one item, and gold dropped by exactly that item's price. Landing back on the shop is the part I expect to fail today. ShopUIPage calls table.DeselectAll() both when a trade returns and in RefreshShopUI. The default form probably fires the selection-changed path, which can reopen or disturb the detail flow. Passing false should clear the selection quietly while the page reloads its cells and cargo info itself. I'd rather change the call site than the table's default behaviour, because other tables may rely on the notification.

For cargo discards, I need a way to find occupied slots. I'll search the scene for DragDropItemController instances whose data is non-null. Any weapon from ModuleItemDB.CachedAllModuleItemsDB serves as a filler item. I'll touch the first slot, press discardButton, confirm, and expect an empty cargo.

The forced pages need some setup. I'll switch the battle into Battle.SceneMode.Battle and wait. For cargo, I'll set IsAllowExceedItems temporarily so I can fill past GetSize, using an inclusive loop bound so it really overflows. Then I'll add a reward with AddRewardAsModuleItem and call FinishReward, the same path a real reward takes. The cargo page must appear with IsAllowBack false. After one discard, IsAllowBack must become true, and the item count must equal the size exactly. That pins the edge where the page releases the player at the boundary, not below it. Crew works the same way. I'll queue random CrewData until the count passes CrewSlot, using an inclusive bound again, and commit. CrewManagementUIPage must block back, and one dismiss must free it with the crew count equal to the slot count.

The waits are generous so scene transitions settle. Each test asserts the page type first, so a failure shows clearly which navigation step went wrong.